The daily-double test for automated cities only covers the single starting city. Nothing checks that a second city, bought with the player's own money and automated as well, offers its own daily double after the player has been away. The suite also still holds an exploratory test that writes output files to a fixed temporary folder. That test should go, and the real test should cover the two-city case. It should show that the double can be claimed once in each automated city and that exactly two ads are shown.

Today the daily-double test does little. It waits, automates the starting city, shows state and quits. An hour later it relaunches, forces the ad to count as loaded, claims the double once and checks the away earnings, the doubled amount and the soft balance range. A third run checks that the double is gone. Below it sits a leftover test named Scratch. It funds the player, buys City1, drags houses, automates both cities and dumps both runs to files under /tmp/jobC. It was clearly used to explore the flow and has no assertions, so it doesn't belong in the suite.

I want the real test to follow the path Scratch explored. First it funds the player through the game's own global currency change. Then it opens the global map, clicks City1/Locked, buys it, enters it and automates it. Then it returns to City0, enters and automates that too, and only then does the first "show". In the later run, after claiming the double in City0, it confirms the window, travels to City1 and claims that city's double. I'm not bringing over the house drags. The point here is only that the second automated city offers its own double.

Scratch's Earn helper takes soft and hard together and loops over both. I'd rather have Earn take one currency index and one amount, so each call is a single step, and place it with the other helpers at the top. The call then reads as Earn(0, 4500) and Earn(1, 40), which matches the existing habit of building steps from small Action<Func<string, Type>> values.

The map navigation repeats: open the map, wait, pick City1/Active, enter, wait. I'll keep it as one array and slice it with Skip and Take where only part is needed. That breaks Steps as written. It only flattens object[], and Skip and Take return an IEnumerable<object>, which would be passed through as one opaque item. Widening the check to IEnumerable<object> fixes this. Strings still go through whole, because string implements IEnumerable<char>, and covariance doesn't turn that into IEnumerable<object> for a value type. Delegates are not enumerable, so Automate's Finish action and Earn still pass through as single steps. The second run has to go through Steps now too, since it embeds the map array.

The existing assertions need thought. Soft(first)[0] is now taken after buying City1 and automating both cities, so it already reflects the spent money. Away earnings still come from Revenue times 36. Because the balance is read before the claim and again after it, the double's range check on Soft(o)[2] minus Soft(o)[1] still fits. I'm less sure what Revenue(o) picks up now that two cities earn. It takes the first softRevenue match, which is probably City0's since that run starts there, but it's worth watching. The check on the third run stays unchanged.

For the new coverage, I'll count "AppodealShow" in the second run's output and expect exactly 2: one ad for City0's double and one for City1's. This pins down that each automated city gets its own offer, without guessing the exact amount City1 shows. With Scratch deleted, nothing in the suite writes to /tmp any more.